The column-action base class stores the name of the table the column belongs to, but the property holding it is called DisplayName. That suggests a UI label rather than a real identifier. Migration builders, validators and SQL generators all pass it along as a table name, so readers are misled. The property should carry a name that says what it holds, and every generated statement and error message must stay the same.

In ColumnBase, the property for the owning table is called DisplayName. The migration builder sets it from FormatTableName(tableName, null), where tableName is either "schema.table" or the bare table. Every consumer uses it as a table identifier. The generic SQL generator passes it to WriteAlterTableStart. The validator passes it to ValidateTableName and InTable. The SQLite visitor puts it in its NotSupportedException messages and escapes it as the first argument of AddGeometryColumn. Nothing reads it as a display label, so the name is simply wrong. I rename it to TableName, including the backing field and the doc comment. I keep it as a plain get/set string rather than deriving it or caching the unformatted name. The builder already formats the value, and changing what it holds would put generated SQL at risk.

This is a pure rename, so the job is to find every use. The SQLite visitor needs updating in VisitAddColumn, VisitAlterColumn and the geometry-column path. The validator and the shared generator need it too, as do both builder methods for add and alter. Other providers' visitors probably reference DisplayName as well and still need a look before this compiles. Because the class is internal, the rename should not reach users. Tests should check that the SQL for adding and altering columns is unchanged, including schema-qualified names. They should also cover the AddGeometryColumn call and the SQLite messages for a NOT NULL add with a null default and for any alter.